The view model's teacher-help command is named `CmdTecharHelp`, and the self-PC toggle callback and transporter method are spelled `ToogleSelfPcMode`. These misspellings leak into the view code-behind and the demo-mode tests, which makes the API harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

The view model builds `CmdTecharHelp` as a `DelegateCommand` over `TeacherHelpToggle`. The property name and its handler already disagree in spelling. The lector help button handler calls `ViewModel.CmdTecharHelp.Execute()`. The demo-mode test pairs `panel.CmdTecharHelp` with `TeacherHelpEnabled` in its table of commands and enable predicates. Separately, `CmdToggleSelfPcMode` wraps a private `ToogleSelfPcMode`, which forwards to `_transporter.ToogleSelfPcMode()`. I am renaming instead of adding aliases, because an alias would keep the typo alive and nothing outside the solution should depend on these names.

Renaming the property to `CmdTeacherHelp` breaks compilation at each reference. So the code-behind and the test tuple in `DemoModeTests` have to move with it, and any XAML bindings to `CmdTecharHelp` probably need a look too, since a missed binding fails silently at runtime. The transporter's `ToogleSelfPcMode` lives in another type, so its declaration and any interface it implements must be renamed as well. The test should still check that `CmdTeacherHelp` follows `TeacherHelpEnabled` in demo mode, the same pairing as before.